When a single repairer assists a unit, its engine damage is repaired more slowly per frame than under multi-repair, because the frame fraction is applied twice. Engine repair in the single-repair case should run at the same per-frame rate as multi-repair.

In the single-repair path, the engine repair amount is the target's SelfEngineRepairPerSecond times PercentOfSecondPerFrame, times the repairer's RepairBoostRate, times MetalConversionRate. The existing comment says that MetalConversionRate already carries the frame fraction. So the direct PercentOfSecondPerFrame factor scales the amount down a second time, and one repairer restores engines far more slowly than the multi-repair rate. The fix is to drop that direct factor and let MetalConversionRate supply the per-frame scaling once. I keep the RepairBoostRate and the clamp to a minimum of 1. I also rewrite the comment so it describes the corrected behavior instead of the slowdown.

I should check that MetalConversionRate really includes the frame fraction here. I should also check whether the hull or other repair branches in this method have the same double scaling. The clamp to 1 probably hid the bug on low-damage engines, because the tiny values were rounded up. A test should pin that, for the same repairer and target, the single-repair engine amount per tick equals the multi-repair engine amount.